Ticket text in the SmartPos print template has layout bugs. Right-aligned labels that contain Chinese (double-byte) characters come out mis-padded. An empty label can crash the alignment step. When a centered string is as long as the line or longer, it can lose its position. Printed tickets should align correctly and never fail on empty or overlong text.

There are two problems in the alignment helper. The first is right alignment. It pads with `num - str.Length`, but `num` is derived from pixel width per encoded byte, and the left and center branches already use `stringBytes`. A GB2312 Chinese character counts as two bytes but one `str.Length` unit, so right-aligned Chinese text gets too much padding. I'll switch that branch to `stringBytes` so all three branches agree. The second is that `stringBytes` can be 0 for an empty string, and then `ss` divides by zero. I'll return the string unchanged in that case, before `ss` is computed.

In the star-centering routine, `num = (int)(d - b)` goes to zero or negative when the string is at least as long as `_charlength`. The loop runs `i` from 1, so `i == num` never matches and the text is never inserted. Clamping with `Math.Max(1, ...)` puts it at the start instead. The SmartPosPro copy needs the same three fixes, and the right-aligned result could still go wrong if the text exceeds the row width, which I should check separately. Tests should cover right-aligned Chinese padding, an empty string, and overlong centered text.